In PlayerGuide, the locals that hold the loaded guide prefabs have unclear names, insTan and objTan, which say nothing about what they hold. They should be renamed to describe the arrow and mask prefabs, so the guide UI code is easier to read and maintain. Behaviour must not change.

CreateUI loads "UI/Prefab/GuideArrow" into a local called insTan and instantiates it into arrowObj. Further down, when SquMaskObj is null, it loads "UI/Prefab/GuideMask" into objTan and instantiates that. Neither name tells a reader that the value is a prefab or which one it is. I am giving them names that follow the resource: arrowPrefab and maskPrefab. The same kind of cleanup is going through other panels, so names now say what the value is.

Both variables are locals, each used once just after it is declared. That keeps the rename self-contained. Nothing outside the method sees them, and the resource paths, the Instantiate calls, the null check on SquMaskObj and the parenting to onClickEventTF all stay exactly as they are. There is no behaviour to test. A compile check, plus a quick look that the arrow and mask still show during the guide, is enough.